A link without a query, opened after a link that had one, still carries the earlier link's operation and query. Its page then opens with stale parameters. A successfully parsed link without a query should have no operation and no query.

Today TryParse resets IsValid before anything else. NavigationPath, Operation and Query are only assigned when the parse reaches them. When the link has a query, the query branch sets Operation and Query or returns false. When the link has no query, nothing touches them, yet NavigationPath is still rebuilt from the page. The parse then succeeds with the new path but the old operation and query. The caller that handles links while the app runs passes the Operation/Query pair into the navigation parameters whenever Operation is non-empty, so the stale pair reaches the new page.

I could clear the three values at the top alongside IsValid. But the documented contract is that a failed parse keeps earlier values, and I don't want to change that here. So I clear Operation and Query only in the branch where the link has no query, and I extend the comment to state the new rule. The running-app handler is also changing, so it calls TryParse(null) after taking a link, which clears IsValid but keeps the other values. A test should parse a link with a query, then one without, and check that Operation and Query are null and the path is updated. It should also check that a failed parse still leaves the earlier values in place.